The end-to-end loader test only checks that the run exits with 0 and that the environment file is saved. It never confirms the camera actually received the right images, so a wrong or missing kernel, file system or FPGA bitstream goes unnoticed. The test should confirm all three arrived.

Right now the test starts a simulated camera thread, runs Program.Main against 127.0.0.1 with the sample DNG, asserts a 0 exit code and that the camera thread joins within 10000 ms, and then checks the saved environment lines such as header_ver=2. Nothing checks which payloads went over the wire. The loader probably prints a CRC32 for each transfer, so capturing stdout is the cheapest way to check the transfers without reaching into the camera stub. I wrap the StringWriter in TextWriter.Synchronized before setting it as Console.Out, because the camera thread and Main may both write to it. I restore the original writer in a finally block so a failed assertion doesn't leave the console redirected for other tests.

After restoring the console, I assert that the log contains "CRC32 = 0x" followed by each of three expected values: one for the kernel, one for the file system, and one for the FPGA group that fits this camera. The test should pin down exactly that the right FPGA variant was picked. I still need to check that the loader's output format matches this prefix exactly.